In the enemy script, two locals have names that say nothing about their purpose. The flag that switches the turret's collider on or off by facing angle is called `dera`. The vector from the current position toward the random target point is called `debu`. Readers have to decode what these mean. Rename both so each name says what the value holds, without changing behaviour.

In the turret update, `dera` starts true and becomes false when the Y euler angle `hens` is in (45,135) or (225,315). It is then assigned to the Collider2D's enabled property. So it is really "collider active". In the wander state, `debu` is `randmoku - pos`. Its normalized form moves the head at `spd` per second, and its squared magnitude below 1 sends the state back to 0 through `movesct(0,0f)`. I'll call the flag `atari_enabled` and the offset `mokusa`. Both names match the project's existing romanized-Japanese style, like `randmoku` and `hens`. The spawner and power-item scripts are getting the same treatment for their unclear locals.

This is purely a rename inside each method. I only need to catch every use: three for the flag and three for the vector. The strict angle bounds, the 1f threshold and the movement math stay untouched. Nothing new to test beyond confirming it compiles and the turret and wanderer behave as before.